The hint screen's dimming background now sits inside a wrapper container, so checking only whether the background object is active no longer tells us if the player can see it. The hint tests should confirm the backdrop is actually visible when the hint opens from the header, and hidden when it opens from the failed screen.

In the scene setup, the hint background is moving from an inactive direct child of the hint object to a child of an inactive wrapper. The background itself then stays active, and visibility depends on its parent. The hint tests currently check only the scene path "Hint/Step1" and IsGUI after clicking the header hint button. They never check the background. So if the wrapper stays hidden, the dimmed backdrop is missing and nothing catches it. Checking the background's active flag alone would not help, because it would pass even while the wrapper is off. That is why I assert on Hint.Bg.activeInHierarchy.

I add the check to both paths. When the hint opens from the header, Step1 must be active and Bg must be visible in the hierarchy. When it opens from the failed screen, the test already asserts that Failed/IconAd is hidden. I fold in the condition that Bg is not visible there either, probably because the failed screen supplies its own backdrop. Folding both into one Assert.False of an OR keeps each path to a single assertion while requiring both to be false. The existing check that IconAd returns after Close stays as it is. The hint controller code that toggles the background probably needs a look, to confirm it now toggles the wrapper rather than Bg.